In the cash payment flow, the rule that treats HTTP 500 API errors as handled refers to the API response exception by a partly qualified name. Once a nearer namespace named ApiCommunication exists, that name can resolve wrong or fail to build. It should always mean the top-level type.

The execution strategy here is built with ExecuteIf on ApiCommunication.Exceptions.ApiResponseException, using the predicate ErrorCode == 500, then ExecuteIfRecoverableException, both at the same level and log message. C# resolves the leading ApiCommunication by walking outward from BB.Features.Payments.Cash.Flow through each enclosing namespace before it reaches the global one. Probably a namespace or type called ApiCommunication now sits somewhere under BB or BB.Features and shadows the real one. The in-game currency redeem check, which looks for error code 777, has the same problem and needs the same fix. Other bare uses of the name still need a look.

I'll prefix the name with global::. A using directive or alias at the top of the file wouldn't help, because members of the enclosing namespaces are still found first. The behaviour stays the same: a 500 ApiResponseException is handled quietly, and other codes fall through to the next rules. A test should confirm the project builds, and that a 500 response is still caught while a non-500 one is not caught by this rule.